Several static fields in Module1 have opaque short names: hr, ig, ih, ie and ke. These fields hold the module-exit reference count, the begin and end pointers and the capacity of the on-exit function list, and the head of the locale facet list. Anyone reading the exit and facet-cleanup paths has to work out what each one means from how it is used. That makes the shutdown logic, where order matters, hard to review. I want each field renamed to say what it holds, and every use updated so the behaviour stays exactly as it is.

Right now the module-exit paths decrement hr with Interlocked.Decrement and keep whether it reached zero. They run _app_exit_callback or RunAppExitCallback, and only the caller that brought the count to zero goes on to the final step. The entry path increments hr in a finally block before setting referenceTaken. So hr is plainly a reference count. The initialisation routine allocates 128 bytes with Marshal.AllocHGlobal. It stores the encoded pointer in ig, copies it into ih, and sets ie to 32u. These are the begin pointer, the end pointer and the slot count of the on-exit list. In the facet code, ke is the head of a singly linked list of _Fac_node. AddFacet pushes onto it and registers _Fac_tidy_m with _AtModuleExit_m when the list is empty. The tidy loop pops nodes and destroys each one under a lock.

The problem is readability, not behaviour. For the names I will use ReferenceCount, __onexitbegin_m, __onexitend_m, __exit_list_size and FacetListHead. The on-exit names follow the double-underscore style already used nearby, such as __native_dllmain_reason, so they sit naturally with the rest of the runtime state. ReferenceCount and FacetListHead describe their role directly. I am not touching hz. Its meaning is less clear from the lines I have in view, and I would rather leave it than guess.

Each field has to be renamed where it is declared, with the [FixedAddressValueType] attributes and types left as they are, and at every use. That covers both decrement sites, the increment in the entry path, the on-exit initialisation, and the facet push, tidy loop and empty check. The next-pointer read in the tidy loop has to keep reading from the head before DestroyFacetNode frees the node. Other files in Module1 probably also touch the on-exit pointers, likely where the list grows and where it runs at exit, so I still need to search the whole partial class for leftover references. The build will catch any I miss.

No logic changes, so a test only needs to confirm that module exit still runs the callback once per release. It should also check that the final cleanup runs exactly once when the count reaches zero, and that facets registered through AddFacet are all destroyed at exit.